When a search request and a plain listing request hit the news module at the same time, one page can end up listing the other request's articles. Each request should list only its own results, so that searches and ordinary listings under concurrent load return the correct, independent article lists.

The module keeps `newsQueryStrings` as a `public static List<string>`. That means every module instance in the process shares one list. A search request fills it from its query string while a plain listing request, running in parallel, reads or rewrites the same list. Whichever request writes last decides what the other one shows. The fix is to make `newsQueryStrings` an instance field, so each control instance, and so each request, has its own. Locking a shared static list would only serialise the requests, and the state would still be wrong, because the data is per request by nature. I still need to check that nothing reaches the field through the type name. Any such static access will stop compiling and has to go through an instance instead.

The test adds a module with empty SQL. It then fires eight requests at once, alternating a search URL for "garden" with a plain tab URL, and repeats this for four rounds to make interleaving likely. It asserts that the counts come out exactly 3, 5, 3, 5, 3, 5, 3, 5 in request order. This pins down that searches and plain lists do not bleed into each other in any of the four rounds, whichever way those requests happen to interleave.